The comments beside the corporate-category and return-type mappings contradict the code. One says non-corporate maps to "0", but the code maps 法人 to "0". The other names KAKUTEI and KARI instead of the enum members the code uses. The comments should describe the real behaviour so maintainers aren't misled.

The code sets X_HOJINKUBUN to "0" when r["Kubun"] as text equals the name of Table_KKIHON.HojinKubun.法人, and to "1" otherwise. So the corporate value maps to "0". The comment above it says the opposite, that non-corporate maps to "0". The comment on the return-type mapping talks about KAKUTEI and KARI. The code actually compares r["KessanKubun"] with the name of ShinkokuKubunCD.確定 and falls back to ShinkokuKubunCD.中間, not to anything called provisional.

I am changing only the comments, not the logic. The mappings are probably what the output format expects, so the comments are what is wrong. The new comments name the real enum members, 法人, 確定 and 中間, so a reader can match them against the code. I keep the note that the comparison is against the enum name as text, because any other string, including an empty one, falls to "1" or to 中間. Nothing else changes and there is no behaviour to test.